When a view's filter is changed, the background refresh pass can run at the same moment as item property changes or source edits. This leaves the view inconsistent. For a short window a second RefreshFilter call also isn't rejected. A filter change should apply in one uninterrupted pass, and the view should report busy for that whole pass.

Right now RefreshFilter calls CheckReentrancy and then starts an action on another thread. Only inside that action does it take BlockReentrancy. That leaves a gap between starting the thread and entering the monitor. During that gap IsBusy reads false and a second RefreshFilter gets past CheckReentrancy. The pass also walks `list` without holding its SyncRoot, so the source can change underneath it. The same goes for list_PropertyItemChanged, which calls RefreshItem with no lock and can land in the middle of a pass.

My plan is to take BlockReentrancy on the calling thread before the thread starts and dispose it when the pass ends. The pass itself will hold list.SyncRoot() while it iterates. The property-changed handler will take the same lock, so single-item refreshes get serialized against a full pass. I'm choosing this over adding a separate private lock because the source lock is what callers already hold when they edit the list.

The test should hold table.SyncRoot(), set a new Filter, and then check three things. While the lock is held, the view still shows the old result. RefreshFilter throws InvalidOperationException during that time. After the lock is released, IsBusy clears and the view shows the new result.